Query-string arguments to web operations arrive truncated when their value contains an '=' character, for example a base64 token or a nested "a=b" expression: the handler receives only the part before the first '='. Operation parameters bound to query variables in the UriTemplate need to receive the full, correctly decoded value from the request, so these operations work under Mono.

Today, when building the method arguments, any parameter that is not the body is filled from UriTemplateMatch.BoundVariables by parameter name, falling back to UriTemplateMatch.QueryParameters. On Mono the template match splits each query value at its first '=', so a value such as "x=y==" comes through cut short. Path variables are unaffected; only query variables suffer. I don't want to work around the matcher itself. Instead, for each operation I can work out once, in the constructor next to Method, Attribute and Template, which template variables live in the query and under which key. I take the text after '?' in attribute.UriTemplate, split it on '&' and then on '=', and keep only pairs whose value is a "{name}" placeholder. That gives a case-insensitive map from variable name to query key, since parameter names and template variables may differ in case.

At bind time, if the parameter name is in that map, I read RequestUri.Query with HttpUtility.ParseQueryString using the key, which keeps everything after the first '='. Otherwise I use BoundVariables as before. The QueryParameters fallback goes away, so a parameter that is neither a path variable nor a templated query variable now ends up null. That may need a look if callers relied on untemplated query values. Templates with no '?' give an empty map. A test should call an operation whose query value contains '=' (and a percent-encoded '=') and check the full value arrives. It should also check that path variables and type conversion still behave.